The raw data archive tool should find raw data logs in dated subfolders, such as one folder per day, when the user picks the archive's parent folder, and decode each log to a CSV beside its flow test. Running it again on the same folder must work the same way and report the same decoded file.

The current test puts the flow test log and the raw data log straight into the archive folder and clicks once with that folder. Real archives are probably split into subfolders per day, so the decoding probably only looks at the top level of the chosen folder and finds nothing when the user picks the parent. I want the search to go through all subfolders and pair each raw data log with the flow test in the same directory. The output should still go next to that log, not into the chosen root.

A second run is the other edge case. By then the CSV from the first run sits beside the log. It must not be read as a new input, and an existing output must not cause an error or a skipped log. The test should move the files into a day1 folder, pass its parent to button1_Click, and click on a fresh form twice. Each run must return exactly the one "Decoded:" message naming raw + ".csv". The CSV contents should still match the existing assertions.